Global hotkeys that combine more than one modifier, such as Ctrl+Shift+F5, are registered with no modifier at all, so the bare key triggers the action and the intended combination does nothing. Multi-modifier hotkeys should register with every modifier they specify.

The hotkey value is a Keys enum. Its modifier bits start at bit 16, and shifting right by 16 gives 1 for Shift, 2 for Control and 4 for Alt. The switch maps each single value to the Win32 MOD_ flag: Shift goes to 4, Control to 2 and Alt to 1. Any combined value, such as 3 or 5, matches no case, so modifiers stays 0. The key is then registered bare, which is the bug.

I'm adding a default branch that translates bit by bit. The Shift bit becomes 4, the Control bit passes through as 2, and the Alt bit becomes 1. A plain OR of the shifted bits would be wrong because Shift and Alt trade places between the two encodings. The single-modifier cases stay as they are; the default branch would give the same results for them anyway. A value of 0 also falls into default and still yields 0. Tests should check that Ctrl+Shift gives 6, Alt+Shift gives 5, Ctrl+Alt gives 3, all three give 7, and single modifiers keep their current values.